When SeaStar writes SSModel.fat, the wave period and wave height use dot decimals. Nothing today confirms that the member end envelope forces reader keeps those values intact on a machine with a comma-decimal locale such as German. A misread there would quietly corrupt wave data. We want a regression test that proves the values are read exactly as written, whatever the current culture.

MemberEndEnvelopeForces reads the file named by MemberEndEnvelopeForces.FileName from a folder, and ReadAndClose(false, true) fills WavePeriodInput and WaveHeight. Under de-DE, a culture-sensitive parse of "8.5" would either fail or be misread, because the dot is a group separator there. The reader probably parses with the invariant culture already. I'm not changing any production code, so I still need to check that it does, and this test is what will catch it if it doesn't or if it regresses later. The existing tests in this class run under whatever culture the test runner happens to have, so they can't expose the problem.

The test writes a minimal file into a fresh TestUtil.NewFolder(): a count line, a "//" separator, then "1" and "8.5 12.25 1.0 0.0". I use non-integer values so the decimal separator actually matters. The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the saved culture in a finally block, so other tests on the same thread aren't affected. It then asserts three things: ReadAndClose returns true, WavePeriodInput is 8.5, and WaveHeight is 12.25. Both values are exact binary fractions, so plain equality comparison is sound.